Selecting two objects whose shadow-cast settings differ silently changes one of them. After the selection refresh, the first box's shadow-cast value no longer matches what was stored. Selecting objects should never edit them. Differing values should simply show as an indeterminate shadow-cast checkbox, leaving each object exactly as it was.

Today AdvancedRefresh sets systemchanging to true while it loads checkBoxShadowCast, checkBoxShadowShow, the sound picker and the other controls. At the end it unconditionally sets the flag back to false. Its own comment admits that this clears the flag even when the caller had already set it. The caller in the multi-selection refresh path probably sets the flag, calls AdvancedRefresh, and then marks differing fields as Indeterminate. Once the flag is false, that CheckState change looks like a user edit, so the change handler probably commits a value back to the selected objects and overwrites one box's shadowcast.

I could make every caller re-set the flag after the call, but that spreads the fix and is easy to miss. Instead I will save the previous value on entry and restore it on exit, so the method is neutral toward callers that already hold the flag, and I will update the comment to match. Separately, buttonXVisibility_Click never disposes its modal AreaVisibilityForm, so I will wrap it in a using block.

The test adds two boxes whose keyframes use the older stored form, with shadowcast "no" and "yes", and selects both. It then checks that the first box still reads false and that the checkbox is Indeterminate.